In the Reel Rich Devil bonus, a doubler earned on an earlier pick is meant to double the next credit prize only. It currently doubles every credit tile revealed in the same pass, across the emerald, ruby, sapphire and diamond prize sets. A single doubler can therefore multiply several prizes, and players are overpaid compared with the intended rules. The fix should make a pending doubler apply to exactly one credit tile and then be used up. Doubling that comes from a double revealed in the current pick should keep working as it does today.

In each of the four prize branches (emerald, ruby, sapphire, diamond), the loop over j walks the tiles and adds the tile's prize value times m_iBetPerLine times m_iPaylinesBetCount to m_i64BonusWinAmount. When either the local doubleRevealed or the member m_bDoingBonusDoublePick is true, it adds the same amount again. It also queues a text change on the matching sprite so that tile shows the doubled credits. The comment above the emerald loop already admits the problem. doubleRevealed is never set true in that branch, so only a doubler left pending from an earlier pick can double a tile, and nothing clears that flag, so every credit tile in the pass is doubled.

The cause is that m_bDoingBonusDoublePick works as a one-shot token but is never consumed. Once an earlier pick sets it, every credit tile that passes the check in every later iteration sees it true. The reward is then multiplied instead of applied once.

The smallest correct fix is to clear m_bDoingBonusDoublePick inside the doubling block, right when it is first honoured, in all four branches. I could clear it after the loop instead, but that would still double every tile in the pass, which is the bug. I could also copy it into a local before the loop, but then the member would stay set for later picks. Clearing it at the point of use consumes it on exactly one tile. Because the check is an OR with doubleRevealed, clearing the member does not affect doubling that comes from doubleRevealed when that local is set in the current pick. In the emerald branch it stays false, per the comment. In the other branches I should check how doubleRevealed is set before assuming the same.

I need to be careful about which tile gets the double. Clearing on first use means the lowest j that takes the credit path in a given pass gets it. That matches "the next credit tile" in loop order. Whether loop order matches the order the player sees the tiles revealed is worth a quick look, but I am not changing it here. The sprite text update sits in the same block, so the display follows the payout: one tile shows the doubled value and the rest show their plain values. This assumes nothing after this block re-sets m_bDoingBonusDoublePick in the same pass. I should check the code that sets it to confirm that only a doubler pick turns it on.

Nothing else has to change structurally. The same one-line clear goes into each of the four branches, and the explanatory comment in the emerald branch gets updated so it describes the new behaviour instead of the old multi-doubling.

A test should set up a bonus state with m_bDoingBonusDoublePick true before a pass that reveals several credit tiles. It should assert three things: m_i64BonusWinAmount rises by the sum of the tile values plus one extra copy of only the first credit tile's value; the flag is false afterwards; and only that tile's sprite gets the doubled text. It should repeat this for each gem colour. It should also check that a pass with the flag false and no double revealed adds each prize exactly once.